Batch downloads break in two ways. If two or more parts have the same content, installing the first part removes the temporary file the later parts still need, so their installs fail. And an empty batch throws when no progress handler is given. Every part should end up at its destination, and an empty batch should just report success.

When a batch has no resources, the code calls progressHandler(1) and then callback(true). A caller that passes no progress handler gets a null call there, so I will guard that call and still report success. After the downloads, each part's tmpFile is moved onto destFile once any old destFile is deleted. Parts with the same md5 share one tmp file, so after the first move it is gone and the next part's move fails. Removing duplicate entries from the list up front would also work, but each entry maps to its own destination, so I would still need to fan the file out afterwards.

Instead, I will copy when the same md5 appears at a later index in md5List and move otherwise. That way the last duplicate consumes the tmp file and nothing is left behind. IndexOf with a start of i + 1 is fine on the final index, because a start equal to Count returns -1. Tests should cover an empty batch with a null handler, and two or three same-content parts. For the latter, check that every destination exists and the tmp file is gone. Separately, the single-part download task's reuse of an existing tmp file probably needs a checksum check so a stale file is not accepted.